The reference-data cache loads currencies, transaction types, configurations and similar tables, but it does not load the table of transaction response (action) codes. Anything that wants to show a person what a host's response code means has no lookup to use. Each code should resolve to its text from the cached reference data, and an unknown code should still display as the code itself rather than as blank.

The cache constructor fills its lists with ReferenceDataDBHelper.GetAll<T>(tableName). It has lookups such as GetBankConfiguration and a transaction-type name lookup that returns empty for an unknown type. Nothing reads the response-code table, which probably shows up as refund and transaction flows that can only surface a raw action code. I am following the existing pattern: a TransactionResponseList property with a private setter, loaded from the "TransactionResponse" table, and a GetTransactionResponseDescription(int code) method. The new TransactionResponse type stores Code as a string, so I compare against code.ToString(). Unlike the transaction-type lookup, this one falls back to the code itself, because an empty message for a decline is worse than a number. It returns Description only for now. DescriptionAr exists, and a language-aware overload like the new GetCurrency(currencyId, language) may follow later. I also notice the constructor loads TransactionTypesList twice. That is harmless, and I leave it alone.

One edge case is a stored code with leading zeros or padding: "05" will not match 5.ToString(). I still need to check how codes are kept in the table. The table must also exist wherever the cache loads. A test should pin down three things: a known code gives its description, an unknown code gives its digits, and a code whose Description is null falls back to the digits.